The rotate-back button checks game state under names that don't match what the other buttons and the marker use. It looks for a stage "wait" state, a player "none" state and a stage "none" state, while its siblings use different names. The back button should follow the same rules as the other rotate buttons. It should be pressable when the camera is waiting or the stage is in normal play. It should lock while the player is doing anything other than waiting or moving. A turn should start only during normal stage play.

Right now `RotateBack` makes its button interactable when `CameraMgr` is in `CAMERA_STATE.WAIT` or `Stage1` is in `STAGE_STATE.WAIT`. In its three pointer handlers it disables itself unless `Player.NowActionState()` is `NONE` or `MOVE`. On click it starts the end rotation only if the stage is in `STAGE_STATE.NONE` and `m_rotateFlg` is clear. The sibling buttons each spell the same ideas differently: `RotateLeft` and `RotateFront` use `DEFAULT`, `RotateRight` uses `NORMAL`, and `Marker` uses `INPUT` and `STATE.GAME`. The state vocabulary is converging on one set: camera `WAIT`, stage `NORMAL`, player `WAIT`. The old spellings here probably no longer match the enums, or at least no longer mean the same thing as elsewhere.

I'll map each check onto that shared set. The stage enable check becomes `NORMAL`. The player guard in all three handlers becomes "not `WAIT` and not `MOVE`". The click gate becomes stage `NORMAL`. I'm not inventing aliases or helper predicates. The other rotate buttons, `PButton`, `MapRotateButton` and `Marker` are moving to the same literal comparisons, so keeping each check inline and identical across the buttons makes them easy to compare.

The `!m_rotateFlg` guard stays as it is, so two quick clicks still can't stack end rotations. The camera half of the enable check is unchanged. The other callers are being updated alongside this. The enum definitions and any remaining references in files I'm not touching still need a look. A test should pin down three things. The button becomes interactable when the stage is `NORMAL` even if the camera isn't `WAIT`. Press, release and click each disable the button when the player is in a state other than `WAIT` or `MOVE`. A second click during an active turn plays no sound and starts nothing.